Several robustness problems affect the actor's skin and render handling. The load-finish callback can fire more than once for the same load, because nothing clears it after it runs. Toggling always-on-top or back to normal rendering updates the stored ZTest and render queue, but the materials keep the old values until some later material change. Shadow setup can throw when no body config exists. Reverting a changed slot can look up the slot map while it is stale. All four should behave correctly at once.

Right now both the failure path of skin loading and the normal completion path invoke m_OnLoadFinish but leave the field set. A later completion, or a failure followed by a retry, fires the same callback again, so callers waiting on it probably run their continuation twice. I'll copy the delegate to a local, null out the field, then invoke the local, on both paths. Nulling before invoking matters: if the callback registers a new m_OnLoadFinish for a follow-up load, that new one survives instead of being wiped after the call.

In the always-on-top toggle, m_ZTest and m_RenderQueue are assigned and the existing comment says they only reach materials on the next material change. That is why the toggle looks broken until something else refreshes the skin. Calling UpdateZTestMode right after the if/else pushes both values to the current materials at once, and I'll rewrite the comment to match. It still needs a look that UpdateZTestMode copes with having no materials yet.

The shadow code reads m_BodyCfg.shadow inside the m_ShowShadow branch without checking m_BodyCfg, which can be null when config loading failed or hasn't happened. An early return there is the minimal guard. When a change slot with targetSkinID == 0 is stopped, the code checks m_SlotMap.ContainsKey before SetAttachment, but the map may be outdated after a skin swap, so I'll call BuildSlotMap first. Tests should pin down a single callback invocation per load on both the success and failure paths, immediate material ZTest and queue after the toggle, no exception with a null body config, and a slot revert restoring the attachment after a skin change.